When devices announce themselves on the network at nearly the same moment, the unit list can end up with more entries than the configured maximum. While a new unit is still being sorted into place, other code can also see a list that is half sorted or in the middle of a swap. In addition, once the model is shut down, device announcements can still try to add units. The list should never exceed the configured limit. Readers should always see a complete, correctly ordered list, and shutdown should stop further additions.

Right now the add callback compares Config.MaxDev with DevNum before it takes _lock. Two callbacks that arrive together can both pass that check and then take turns inside the lock, so the count goes over the limit. Inside the lock the code grows _dev with Array.Resize, writes the new ADevice at the end, and bubble-sorts _dev by Enl.Production. Any code that reads _dev without the lock can therefore see the new unit sitting at the end, or two units partway through a swap. Term shuts down Controller, but the handler stays attached to Enl.EnlAddCb, so an announcement that arrives late can still add a unit after shutdown.

I move the limit check inside the lock so that the check and the append happen as one step. I take a local reference to _dev, grow it with Array.Resize (which copies into a new array and leaves the old one alone), insert the unit, sort the local array, and only then assign it back to _dev. Readers then see either the old array or the finished new one. I leave the existing comparison as it is: the bubble sort swaps only on a strict less-than, so units with equal Production keep the order they arrived in. The empty case, where _dev is null, goes through the same path and produces a one-element array. In Term I detach addCb from Enl.EnlAddCb before terminating Controller. DevNum probably reads _dev, so it now sees the count before the new array is published. That is the value I want inside the lock.

A test should fire several add callbacks at once with MaxDev set low and check that the final count never goes over it. It should also check the order by Production and that ties keep their arrival order, and check that no unit is added after Term.